The screenshot button leaks resources. The service keeps its NativeToolkit image-saved subscription after it is destroyed, and it drops its cached readback texture whenever the capture size changes. Repeated screenshots or scene reloads should no longer pile up textures or stale handlers.

Right now ScreenshotService subscribes ScreenshotSaved to NativeToolkit.OnImageSaved and never unsubscribes. After the object is destroyed, the static event still holds a reference to it, and a later save could call back into a dead component. It needs a matching unsubscribe in OnDestroy. The readback buffer has a separate problem. When width or height no longer match, a new Texture2D replaces _screenshotReadBuffer. The old one is only dropped, and Unity textures are native objects that the garbage collector won't free, so I'll destroy the old texture before allocating the new one. The null check covers the first call.

I'm not adding a pool. A single cached buffer that gets reallocated only when the size changes is already the cheap path. The same leak pattern turns up in the color ramp, the icon merge, and the GetPixels helpers, so those get fixed together, and the padding bound there gets corrected too. A test should cover resizing twice and then confirm that no old texture objects remain, and that destroying the service removes its handler.